The content service has two failure paths that leave things broken. Looking up an item by an id that doesn't exist throws a null reference error instead of reporting that nothing was found. If the first content refresh throws, the lock guarding it is never released, so every later caller that waits on it hangs. Both should fail cleanly: an unknown item id should return no category and no item, and a failed refresh should not block later refreshes.

In the item lookup, `item` comes from `SingleOrDefault`, so an unknown id gives null. The next line still reads `item.ParentId`, and that dereference throws before the caller can see the empty result. The fix is to use `item?.ParentId` in the category predicate. With a null item, the comparison is against a null int, which probably matches no category, so the tuple comes back as (null, null). That fits "neither" better than a separate early return. Duplicate ids still make `SingleOrDefault` throw, and that is unchanged. A test should ask for a missing id and expect both parts null, with no exception.

For the refresh, `refreshContentSemaphore` is awaited, and then `RefreshContentAsync` may throw before `Release` is reached. Every later `WaitAsync` would then block forever. Wrapping the check and the refresh in try/finally releases the lock on every path, while the "only start if `refreshContentObservable` is null" logic stays as it is. The same pattern goes into the notification fetch, where loading is now finished in a finally. The push token handler becomes async so its awaited calls are caught by its own try/catch. Tests should make `RefreshContentAsync` throw on the first call and confirm that a second caller acquires the semaphore and proceeds rather than hanging.